Character face animations play at the wrong times. Each face's step timings are meant to say when a step starts, in seconds into the face, but they are treated as how long each step lasts, and the steps loop. Steps should switch at their start times, then hold on the last one until the face ends.

Right now the manager keeps a separate stepTime counter. It adds dt to it and, once it reaches the current step's hold from GetStepTime(step), moves to (step + 1) % StepCount. So a step with a hold of 0 freezes the animation, and a run of steps loops for as long as the face is shown. The face data means something else: timeSpanValues[i] is the moment step i begins, measured from the start of the face. That means I don't need a second clock. faceTime already counts from zero when a face is set, so I compare it against each next step's start time and drop stepTime completely, both the field and its reset when a face is set.

I step forward as long as the next step exists and its start time is at or before faceTime, then call Apply only if the step actually changed. A long frame that passes several start times then lands on the latest step with a single Apply. There is no wraparound, so the last step holds until the face hands back to the default face. GetStepTime has to stop wrapping with modulo too. It should return 0 for a missing or out-of-range entry, which means steps without a time are reached at once. A test should check that a step changes exactly at its start time, that a large dt skips steps correctly, and that the animation never loops back to step 0.